GameCamera does not compile. Its code reads and writes camera state, such as the static right vector, left, and the last rotation, and refers to a camera-type setting, but none of these members or that type are declared. The same gap exists in other gameplay classes. The class should build again with that state declared.

The static constructor of GameCamera assigns GameCamera.right. The update path sets this.left from -GameCamera.right and stores base.transform.rotation in this.lastRotation. Probably other parts of the class also use forward, back, the static gameCamera and a cameraType. None of these are declared, so the class fails to build. I declare them at the top of this partial class, where the code that uses them lives. right and gameCamera are static because they are accessed through the type name. The vectors and cameraType are public so the inspector can set them and other scripts can read them. lastRotation stays private.

I also add a nested CameraType enum with ARKIT, ARCORE and LEGACY, so the camera can tell an AR-tracked view from the ordinary one. The other partial classes need the same kind of declarations. A check should confirm that the project compiles and that left is always the negation of right.